The vehicle recovery script, and some of the other crane and vehicle scripts, use local variable names that are meaningless or misspelled. Examples are "xax" and "vecy" for the centre-of-mass adjustment and "weel" in the wheel-spinning loops. Anyone reading or maintaining the scripts has to work out what each temporary holds. The variables should have descriptive, correctly spelled names so the intent is obvious at a glance. The game must behave exactly as it does today.

In the recovery script's setup, VeichleRB's centerOfMass is copied into a local, its y is set to -1.07, and the result is written back. The float holding -1.07 is called "xax" even though it sets the y component, and the vector is called "vecy". Both names mislead more than they explain. The two loops that spin VisualWheels while the rope contracts or extends use "weel" as the loop variable. The WindUpCrane5 coroutines have the same problem with "newed" and "newss", which hold a MoveTowards result and a copied position or rotation.

I'm doing a pure rename. CentreheightY and CentreOfMass describe what the centre-of-mass values are, and wheel fixes the loop variable's spelling. In the crane coroutines, newz/newy/newx and newpos/newrot name the axis and the kind of value. I'm deliberately not folding the copy-modify-assign pattern into one expression, and I'm not pulling -1.07 into a serialized field. Either would be a behaviour or inspector change and not a readability fix. I'm also leaving public or serialized names like Veichle, VeichleRB and VeichleSpeed alone. Renaming those could break serialized references in scenes and prefabs, so this pass only touches locals.

Because only locals change, nothing outside each method can depend on them. I only need to check that each new name doesn't shadow a field or clash within its scope, and that every use was updated consistently. The renamed CentreOfMass local is worth a second look to make sure it doesn't collide with any member. There's no logic to unit test. A quick play-through should show the vehicle still settles with the same centre of mass, the wheels still spin both ways, and the crane still winds up.